The shared error-message resource class in Zenvodor.Common exposes a settable static culture override that is threaded through every string lookup. This makes the online error messages depend on hidden global state rather than on the thread's UI culture the rest of the app uses. The messages should simply follow the current UI culture, with no separate knob to set or keep in sync.

Today XCmnRes keeps a private static resourceCulture, exposes it through a public Culture property, and passes it to ResourceManager.GetString in each accessor: onlineCommunicationError, onlineDataError, onlineEmptyResultError, onlineParamsError, onlineServerError and onlineUnexpectedError. When the override is null, GetString already falls back to the current UI culture. So the field only adds a way for some caller to pin the messages to a different language. The wider cleanup is collapsing duplicate helpers onto the common library and dropping unused members, and this override looks like one more piece of that dead surface. I'll delete the field and the property and use the single-argument GetString overload, which resolves against the current UI culture.

The one risk is a caller that still assigns XCmnRes.Culture. That would now fail to compile, so I need to search the solution for such assignments and remove them or replace them with setting the thread's UI culture. A test should set CurrentUICulture to a supported language and check that each accessor returns the matching localized string. It should also check that an unsupported culture falls back to the neutral resources.